The stock counting form mixes up count sheets. After editing or confirming one sheet, the detail grid and the printout can show rows from a different or half-edited sheet, and cancelling an edit leaves the grid on stale rows. The confirmation tab and the stock adjustment tab open for the wrong sheet number. Stock adjustment is refused with "already generated a recount sheet" even for sheets that have none. Closing the goods picker without confirming still adds goods. A value still being typed is lost when Save is clicked. Each action should use the currently selected sheet and what the user actually confirmed.

The form keeps the selected sheet in countingSelModel with its detail rows in selList, and a separate infoList for the working grid GCCountInfoWork. Today the edit and confirm paths bind the grid to whatever infoList already holds. Printing serializes infoList, and both handlers that reload the work page from countingSelModel rebind the grid to infoList. Nothing makes infoList match the selected sheet. It is probably left over from an earlier sheet or a discarded edit, and that is how stale rows reach the grid and the report.

My fix is to rebuild infoList as a new List<CountingInfoModel>(selList) each time the work page opens for edit or confirm. The confirm path that sets CONFIRM_MAN and COUNT_STATUS "1" does the same. Printing and the two reload handlers then read selList directly. Rebinding everything to selList would be simpler, but then adding or removing rows in the work grid would change the selected sheet's list before any save. A copy keeps those structural edits apart. The copy is shallow, though: edits to fields on existing rows still change the same objects that selList holds. I need to check whether cancel expects those objects to be untouched, because a pure list copy does not give that.

The navigation code has two wrong identifiers. Opening FrmCountingDet sets pdsheet from countingWorkModel.COUNT_ID while the tab title uses count.COUNT_ID, so the two can disagree. I will take both from count. The adjust action also reads countingWorkModel.COUNT_ID for pdsheet and for the tab title, although its checks run against countingSelModel. I will switch it to countingSelModel.COUNT_ID. In that same method the recount guard reads COUNT_STATUS != "3", which is backwards. It blocks every sheet except the ones that do have a recount, shows the recount message for the blocked ones, and lets the recount sheets through. It must be == "3". The no-difference check before it stays as it is.

On save, BSCountingWork.EndEdit and the grid's CloseEditor/UpdateCurrentRow commit the grid, but a bound editor outside the grid that still has focus may not have pushed its value yet. Calling this.ValidateChildren() first forces those bindings to update, so a value typed just before clicking Save reaches countingSelModel.

For count type "2", FrmGoodsSelect is opened with ShowDialog and its miStockModelList is read no matter how the dialog closed. The list is only filtered to checked rows in btnCommit_Click, so closing the window probably leaves the unfiltered list and adds goods the user never picked. btnCommit_Click will set DialogResult to OK before it closes, and the caller will add goods only when ShowDialog returns OK and the list is not empty. Any other way the picker is closed, if there are others, will then count as a cancel, which is the behaviour I want.

Tests should cover these cases. Editing sheet A, cancelling, then selecting and printing sheet B shows only B's rows, and opening edit on B shows B's rows. Adjustment goes ahead for a sheet whose status is not "3" and is refused with the recount message when it is "3". The confirm and adjust tabs carry the selected sheet's COUNT_ID. Closing the goods picker without pressing commit adds nothing, and committing adds only the checked goods. A header field typed into and saved right away without leaving it is persisted.